`IfStmt.Conditions` is becoming an ordered list of branches, with the `if` branch first, instead of a single chained node. Code that still treats it as the head node breaks. For example, the `if` keyword of a statement is no longer recognised when locating positions. Every if, elseif and else branch must still be identified correctly.

In this visitor, the loop over `x.Conditions` picks the keyword for each branch. It checks by reference whether `cond` is the same object as `x.Conditions` itself. That worked when `Conditions` was the first `ConditionalStmt` of the chain. Now it is a list, so the reference check never holds. The first branch then gets labelled "elseif" because it has a condition, and `IsIn` tests the wrong keyword length against its span.

I could track a first-iteration flag or switch to an indexed loop. Comparing against `x.Conditions[0]` is the smallest fix, and it matches how the code actions now reach the head branch. The `[0]` is read inside the loop body, so it only runs when the list has at least one entry. Branches with and without a condition keep their "elseif" and "else" labels.

Other uses of `Conditions` as a node, such as `.Else` or `.Condition` on the list itself, probably still need a look across the project.

A test should put the caret on `if`, `elseif` and `else` in one chain and check that each resolves to the right branch.